The remote paste handler finds its single "hedef" (drop target) by wrapping the value in a new JSON array, sending it through the bulk lookup that turns a list of refs into playlist items, and then taking the first result. That is a roundabout way to resolve one item. Single-item lookups should be clean and direct, and they should behave exactly as before: an absent or unknown target still yields no item. The bulk lookup should also read more simply.

Today PlaylistItemsByRefs takes a JsonNode, casts it to a JsonArray (or uses an empty one) and projects each element. If the element is an int JsonValue, it finds the _playlistItems entry whose RuntimeHelpers.GetHashCode matches. It then drops nulls with a Where plus a null-forgiving Select, applies Distinct and returns a list. The paste handler reuses this for its one target by building new JsonArray(args["hedef"]?.DeepClone()) and calling FirstOrDefault. The DeepClone is only there because a node can't have two parents, so a single lookup pays for a clone and an array just to get back at most one item.

I'll pull the per-element lambda out into its own method that takes one JsonNode? and returns PlaylistItem? or null. Hedef calls it directly on args["hedef"]. The bulk method then becomes Select over that method, OfType<PlaylistItem> to drop nulls, then Distinct and ToList. Edge cases should be unchanged. A missing hedef, a non-int value, or a ref with no matching item all still give null, since the helper's pattern match fails on null or non-JsonValue input, TryGetValue fails on a non-int value, and FirstOrDefault returns null when no item matches. An array passed as hedef also gave null before, because its element was not a JsonValue. A test should confirm that pasting with no target, a stale ref or a valid ref resolves the same way it did before, and that duplicate refs in the bulk list still collapse.